Splitter and Merger each build, save and load their three ratio counters (left, straight, right) with their own copy of the same code. The copies can drift apart, which would give the two structures different defaults or save keys. Both should share one definition of these counters, with identical save and load behaviour.

Today, both Splitter and Merger do the same things in AwakeEntity. They create counterLeft, counterStraight and counterRight as PropertyItem<int> starting at 1, and hook each one's onChangedDelegate to OnRatioChanged. In GetData they write the same "ratioL", "ratioS" and "ratioR" keys. In their load methods they run the same three TryGetInt/InitializeValue blocks. Both classes already derive from PathLogicStructure, so I will put protected static helpers there: one that builds a counter and attaches a change callback, one that saves the three counters, and one that loads them. Static helpers that take the counters as arguments keep the fields in the subclasses. I am not moving the fields themselves into the base class, because PathLogicStructure probably has other subclasses that do not use ratios.

The behaviour must not change. The default stays at 1, the key names stay the same so old saves still load, and a missing key still leaves that counter at its default. Merger still calls OnRatioChanged after loading. Splitter still handles its "overflow" setting separately. A test should round-trip each structure through GetData and load, and confirm that a save without the ratio keys loads all three counters as 1.